The program forgets several user choices between sessions. The address that File > Download Country Files fetches the country file (cty.dat) from, the automatic backup options (on or off, interval in minutes, backup on close, backup folder), and the station and category details written into the Cabrillo header all fall back to defaults on every start. Users have to re-enter their name, address, club and categories before each export and set up backups again. These values should be saved with the other user preferences and restored at startup, and automatic backups should begin running if they were left on.

Today this part of MainWorker holds only DownloadCountryFilesFromAD1C, which throws NotImplementedException, plus a few usings it does not appear to need. Nothing here keeps the country file address, the backup options or the Cabrillo station data, so whatever the forms set is lost on exit. The Backup class is getting real backup state alongside this work: BackupEnabled, BackupIntervalMinutes (default 10), BackupOnCloseEnabled, BackupFolder, and a Windows Forms timer driven by StartBackupTimer and StopBackupTimer. Those fields start from their defaults on every run unless something loads them.

The settings plumbing already has a shape I can follow. MainWorker is a static partial class, and I plan to implement the partial methods LoadSettingsFiles and SaveSettingsFiles, each taking a UserPreferencesGeneric. That keeps this area's keys next to the fields they back and leaves the central settings code alone. I still need to check that those partial declarations exist with exactly that signature and are called from the main load and save paths. A partial method with no matching call compiles without complaint and simply never runs, so that check matters. I read with GetUserPerferences (the spelling is the existing API's, odd as it is) and write with UpdateUserPreferences, using one key per field.

I am adding public static fields for the country file URL, with a DefaultCountryFileURL constant and a CountryFileName of "cty.dat". The Cabrillo data gets the five categories (operator, assisted, power, station, transmitter), defaulting to SINGLE-OP, NON-ASSISTED, LOW, FIXED and ONE, plus name, address, city, state or province, postal code, country, email, club, operators, soapbox and the export folder, which all default to empty. The category reads pass the field's current value as the fallback, so the defaults live in one place. Since the Cabrillo form is what writes these into the header, holding them as simple static strings is enough for now. I am adding System.IO and System.Net to the usings, which the download code will probably need.

A few edge cases need care. The interval is stored as text, so a blank, garbled or non-positive value must not reach the timer. I parse it with int.TryParse and fall back to 10 unless the result is greater than zero. The booleans are saved with bool.ToString(), which gives "True" or "False", and read back by comparing with "True", so anything else counts as off. An empty BackupFolder is a valid saved value, because Backup.Folder() then falls back to the Backups subfolder of the settings path.

Loading is also where the timer should start. Once the backup fields are restored I call Backup.StartBackupTimer, which stops any existing timer and starts a new one only when backups are enabled and the interval is at least 1. With the default of off, this is a no-op. What still needs a look is whether the backup options form restarts the timer after the user changes something, and whether the Cabrillo and download forms read and write these fields rather than keeping their own copies.

A test should round-trip every key through a preferences object: set non-default values, save, reset the fields, load, and compare. It should also cover the fallbacks, with missing keys giving the defaults and an interval of "0", "-5" or "abc" giving 10. Finally, loading with BackupEnabled "True" should leave a running timer, and "False" should leave none.